The end-to-end tests reach the HUD and check server-driven flows, but nothing confirms that the game's dependency injection is wired up. A broken binding, a factory that fails to build quests, or a card pool that leaks or fails to reuse instances would go unnoticed. We want a test that pins down the injected config, quest creation, and pool reuse.

The existing tests in this class drive the game through its start flow and check things like currency after a server call, but they never look inside the containers. The project context should resolve an ApplicationConfig whose Servers.Id is "local" in this test setup. The SceneContext's container should hold a QuestsManager whose quests are built by the game's Quest.Factory. It should also hold the ItemCard.LookUpFactory pool, which probably pre-creates its cards at install. None of this is asserted today, so a binding regression would only show up indirectly, if at all.

I'll add one fact that first requires _start.ReachedHud, so the scene is fully installed, then resolves these bindings directly. For the quests I expect two from the answer. For the pool I take NumInactive as a baseline, require it to be at least 50, then spawn one card and expect the count to drop by one. After despawning I expect the baseline back, and a fresh Spawn should return the same instance, which shows reuse rather than new allocation. Showing and hiding are the cards' own overrides, not the pool's, so I won't assert on visibility.